The host's per-object description lists text, sprite, colour and visibility, but nothing about sound. When a check fails on scene music carrying on or restarting, the dump says nothing about the clip, whether it plays, or its volume. Each object's audio channels should appear in the description.

Today the line for a game object covers its name, its text or sprite, and, when there is a renderer, the material colour and whether it is hidden. Audio is missing. One music test now drives the real flow from the menu into the board, clicking through Play, two characters and OK, and it checks that the same clip keeps playing at full volume. When such a path goes wrong, I want the dump to show what each AudioSource holds.

I will read every AudioSource with GetComponents, not just the first one. The music manager may well use more than one source to crossfade, and that is probably why a new clip makes the volume drop. Each channel gets its index, its clip name or "no clip", playing or stopped, and its volume formatted with the invariant culture, so decimal commas never appear in the output. An object with no sources has zero entries, so its line stays as it was. A test should check a dump of the music object that shows the shared clip name as playing at volume 1.